Opening a watch subject whose instance has no act linked to it crashes with a null reference when the form works out whether the logged-in user is the owner. It should open normally and just treat the user as not the owner.

The ownership check builds `isOwner` from `m_T_WATCH_SUBJECT`. It checks that the subject is non-null, and then goes straight into `m_T_WATCH_SUBJECT.T_INSTANCE.T_ACT`. From there it compares the act's `T_MINISTRY_EMPLOYEE.ID` with `LoginCtrl.m_LoggedInUser.EmploeeId`, or accepts an unsaved act (`ID <= 0`). The employee is null-checked, but the act is not. When `T_ACT` is null, reading `.T_MINISTRY_EMPLOYEE` or `.ID` throws. The comment above the check suggests only the act's owner or an unsaved act should count as owned, so a missing act should simply give false.

The smallest fix is to add `T_ACT != null` to the guard, next to the existing subject check, so the whole parenthesised expression falls to false. Wrapping the check in a try/catch would hide other faults, so I avoid it. `T_INSTANCE` itself is still dereferenced without a check. I'll need to look at whether it can ever be null, but I'm leaving it alone here. A test should open a subject with a null act and expect `isOwner` false and no exception. Subjects with an owned act or an unsaved act should still give true.